Every floor operation (building a floor up a level, syncing its level, collecting from it) and character unlocking ends with the same hand-copied save-and-push sequence. The copies can drift apart, and character unlocking already leaves out the player push. All of them should end the same way.

Today each floor method here finishes with the same steps. The one that raises floor.level to nextLevel, SyncFloorLevel, and the collect path each call AddProgress for their KPI, then run SavePlayer, PushInventory, PushState only if missionsChanged, and finally PushPlayer. The character unlock in the service does the same, except it never calls PushPlayer. That gap shows how copies like these drift. I'll move the sequence into one private helper in the Pushes region that takes the missionsChanged flag, and call it from all four places. Passing the flag keeps PushState conditional; pushing state every time would send needless updates.

The order has to stay the same: save first, then inventory, then state if needed, then player. Otherwise a client could get pushes for data that isn't saved yet. One behaviour change is intended: unlocking a character now also pushes the player, which should only bring the client up to date. Tests should check, for each operation, that the save is written, that the pushes arrive in that order, and that PushState fires only when missions changed.